When boosters spawn explosives, tiles can end up in the extra-candidate pool even when they were never spawn candidates. A tile that has already received an explosive can also stay in that pool. Extra explosives should only land on valid, still-unfilled candidate tiles, so they don't stack or appear in wrong places.

In BoosterSystem's spawn logic, I walk the adjacents of a tile. If an adjacent is in tmpSpawnCandidates, I remove it from there. Then, regardless of whether it was a candidate, I add it to tmpSpawnExtraCandidates if it isn't already present. Any neighbour, including tiles that were never eligible, can therefore become an extra-spawn target. Separately, when SpawnExplosiveOnTile fills tileTarget, I only remove it from tmpSpawnCandidates. If the same tile also sits in tmpSpawnExtraCandidates, it can be chosen again later.

The fix has two parts. First, I move the extra-candidate add inside the branch that removes the adjacent from tmpSpawnCandidates, so the extra list only receives tiles that were genuine candidates. Second, after spawning, I remove tileTarget from both lists. I'd rather not filter the extra list at selection time, because keeping the two lists consistent where they change is simpler. A test should check two things: a non-candidate adjacent never enters the extra list, and no tile receives two explosives.